Subtracting a permission from VallaraPermission.Unrestricted does not behave as expected. The result should still hold every permission except the one removed. Callers need to build "everything but X" sets starting from Unrestricted, and at the moment they can't rely on that working.

Today VallaraPermission.Unrestricted is constructed with a null bit region, while None gets VallaraLineRegion<ushort>.Empty. So "everything" is a special null marker instead of a real region. Set operations such as Minus and IsSubsetOf probably work on _bits, so subtracting from a null region probably can't give "all bits except one." The fix I prefer is to give Unrestricted the Full region. Then it is an ordinary set that the region algebra handles like any other. The alternative would be adding null checks to each operation, which would spread the special case around. I still need to check anywhere that compares _bits to null to detect Unrestricted, since those places would need to change.

The test should make two fresh permissions, read and write, then compute Unrestricted.Minus(read). It should assert that read is no longer a subset of the result and that write still is. The "write still a subset" check is the part that pins down the real bug, not just the removal.